The LoadImage overload that takes a SafeHandle hands back a SafeFileHandle no matter what was loaded. When that handle is disposed, an icon, cursor or bitmap gets closed as if it were a file handle. A shared image gets released even though the system owns it. I want the wrapper to free each image type with the GDI or user call that matches it, and to leave shared images alone. The goal is that callers stop leaking or corrupting image handles.

Right now the friendly LoadImage overload calls the raw LoadImage, gets a HANDLE back, and always wraps it in a SafeFileHandle with ownership set to true. That wrapper closes the handle as a kernel handle, which is the wrong release call for every image type. It also takes ownership even when fuLoad includes LR_SHARED, and the system is supposed to keep shared images. The fix is to switch on type: icons go into DestroyIconSafeHandle, cursors into DestroyCursorSafeHandle, and everything else (bitmaps) into a DeleteObjectSafeHandle. ownsHandle is false whenever LR_SHARED is set. Because the return type has to cover all three wrappers, it becomes the base SafeHandle. Callers that expected SafeFileHandle probably need a look.

DeleteObjectSafeHandle can't be written until there is a DeleteObject import. That import takes an HGDIOBJ, so this file needs that handle struct, built the same way as the neighbouring Gdi handle structs: a void* Value, conversions to and from nint and void*, equality, and a hex ToString. The release path casts the nint handle to HGDIOBJ, so the explicit nint conversion is what gets used. I'm not widening HGDIOBJ beyond the pattern the other handles already follow. Tests should check that the runtime wrapper type matches each image type, and that LR_SHARED gives a wrapper that doesn't own the handle.